The app's login and server-compatibility code has magic numbers scattered through it. The client version (70300) and module number (17) are written out in every TTLogin request, and the same 70300 is used again as the minimum web configuration version the app accepts. Function IDs for own and other employees' appointments (123 and 129) are also repeated in several screens. Bumping the version or changing a module or function ID means hunting down every copy, and one missed copy makes the app send inconsistent values. These values should each be defined once, with no change in behaviour.

Today there are three TTLogin request sites in this file: two in the re-login path, one for credentials from storage and one for cached credentials, plus the explicit login that takes a server, username, password and timeout. Each builds its URL with the literals 70300L and 17L as the ver and module parameters. The compatibility check reads the "version" field of the server response into webConfigVersie and returns true when it is at least 70300L. The number is the same, but it means two things: the version this client reports, and the lowest server version it works with.

That is why I keep these as two named values on TTStorageHelper, which already holds shared session state such as empID, token and the cached credentials. The first is a version for what we send, next to a moduleID. The second is a separate minVersion for the check. Folding them into one value would be shorter. But the code already treats them as different things, and a later client release may raise the reported version without raising the minimum server requirement. I also considered a local constant in this file, but other files need the same kind of values. The funcid 129 in GetEmpList and the 123 and 129 in the appointment screen move to TTStorageHelper the same way, as empAppointment_funcID and ownAppointment_funcID, so a single place defines them all.

The point is that behaviour stays identical. The new values must equal the old literals: version and minVersion are 70300, moduleID is 17, and the function IDs are 123 and 129. Their types must still work in string concatenation and in the comparison with an int. webConfigVersie was compared against a long before, so either an int or a long minVersion keeps the same meaning. The comparison stays inclusive, so a server reporting exactly the minimum is still accepted. I still need to search the rest of the project for other copies of 70300, 17, 123 or 129 that refer to these concepts. I also have to be careful not to replace unrelated numbers that happen to match.

A test should capture the TTLogin URL from each of the three call paths and confirm it still carries ver=70300 and module=17. It should check the compatibility function at the boundary: true for a server version equal to the minimum, false for one just below it. It should also confirm that the employee-list and appointment requests still send funcid 129 for other employees and 123 for one's own appointments.